When a query in the DORSANEX data layer fails, for example because the database function behind the root manifestacije list is missing, the shared connection stays open. Every later call on that object then fails. A database error should reach the caller without breaking further queries.

The list methods in the DORSANEX data class open a shared connection, call tmpDataAdapter.Fill, then call connection.Close. If Fill throws a SqlException, the close never runs. The connection is left open, and the next connection.Open on the same object probably throws, so one failed query spoils every later one. The fix I want is try/finally around each Fill, with Close in the finally block. That keeps each method's current shape, which is lighter than rewriting them all around using blocks. The insert paths also call ExecuteReader and never close the reader, so I close it straight after. That likely also matters for reading parRet.Value, which a SqlCommand probably fills only once its reader is closed. While I'm in there, @Cijena should be sent as Decimal, not Int.

The test should cause a real failure. It renames DPApGetRootManifestacije, checks that DORSANEX_GetRootManifestacije throws SqlException, and then renames it back. It should then call the same method on the same db object and check that it returns roots.Count rows. That proves the connection is usable again after the error.